Two annoyances in the chat client. Clicking a message notice for a contact whose chat window I have already closed does not bring that chat back into view. The smileys palette also fails too easily: a read-only smileys.ini, a missing smileys folder, or one missing image breaks it instead of showing the usable smileys or the usual "Pozor!" warning. A notice should always reopen the chat, and the palette should degrade gracefully.

The notice click handler, notify_OnMessageNotifyClick, reuses the existing window or creates one with CreateMessageWindow. It then sets WindowState to Normal and calls Select, but it never calls Show. A window that was closed and kept around is therefore probably restored and selected while still hidden. Calling Show before restoring fixes this for both the reused and the newly created window. A test should open a window, close it, fire the click with that contact, and assert that exactly one open ExMessageWindow for the contact is visible.

In the smileys palette, the ini file is opened with FileMode.Open and the default access, which asks for write access, so a read-only file throws. Only FileNotFoundException is caught, so a missing folder (a DirectoryNotFoundException) and an access error both escape the warning path. I will open the file with FileAccess.Read and catch IOException and UnauthorizedAccessException, which then show the same "Pozor!" box and leave the palette empty. Catching every exception there would be broader than I need.

Image.FromFile throws on a missing image, and per the comment the reader and stream stay open on that path. I will wrap the load and skip that smiley with continue, so the rest still load and the reader is still cleaned up. The layout uses a fixed 20-pixel grid whatever the image size. I will switch it to the first button's width and height, which the comment says is how the window is sized. The test makes the ini read-only, appends an entry for a missing image, and expects five controls. It then renames the folder and expects the warning box and an empty palette. It restores the folder, attributes and text in a finally block.